In the measurement view, a characteristic written from a selection list writes the wrong value. The entry's text is turned into a raw number, but the write does not say that the number is raw. Edited numeric values are physical. Every write must state its value's format so the device receives exactly what the user chose.

Today both write paths call `ch.writeValue` with only a double. The numeric editor passes `e.NewValue`, which is a physical value. The selection-list path passes `cm.ToRaw(strVal)`, which is a raw value. A single-argument write has to treat both numbers alike, so at least one of them is probably being converted wrongly. I am moving to the overload that takes a `ValueObjectFormat`. The editor path passes `Physical`, and the list path passes `Raw`, which matches what `ToRaw` produces. The format belongs at the call site because only the caller knows where the number came from. Guessing it inside the characteristic would be fragile. Other callers of `writeValue` probably need the same look.

In the same file, the `getHardLimits` call uses named arguments. I am switching it to positional ones in the same order, probably because the parameter names are being reworked. The limits still start at the full double range, so the alarm behaviour does not change. A test should select a list entry and check that the raw code is written unchanged. It should also check that an edited number is written as a physical value.